The CSVWriter classes store the result of adding a CSV entry in a field called m_item_bool. The name gives its type but says nothing about what it holds. The field should be renamed so it plainly records whether the item was added, making the code easier to read and maintain.

Right now m_item_bool is a private bool that starts as false. In the save path it gets the return value of m_add_item_csv_export.AddEntry(f_DicMailProperties), chained with m_bReturn here and with isSavedSuccess in the sibling writers. The value means "the entry was added," but the name only repeats its type. The same field, with the same name, is declared in several CSVWriter classes, and one of them resets it to false in a clear routine. I'm renaming it to m_item_added, because that matches what AddEntry reports. I'd rather do this than merge it into m_bReturn or isSavedSuccess, because that would change behaviour instead of only renaming.

The rename has to be consistent. That means the declaration, the chained assignment, the reset in the cleanup routine, and the XML doc comments that say "Defines the m_item_bool." The field is private, so nothing outside these classes should break, but I still need to search the project for any other m_item_bool reference or any reflection on the field name. Nothing changes at runtime, so no new test is needed. The existing save tests should still show the returned success flag matching what AddEntry returns.